Relayed messages are currently handled on a peer link even before the remote node's identity has been accepted. Because of the handshake order and message priorities, a high-priority message can arrive early. Such messages should be dropped with a warning rather than processed or routed.

HandleRawMessage is the entry point for every relayed message. Right now it goes straight to _node.TryAddKnownMessageId and then on to routing, whatever state the link is in. The accepting side accepts the remote id before it sends its own authenticate. A high-priority message from the remote can also overtake the accept in the queue. So a message can show up while this side has not yet treated the link as established, and it still gets recorded as known and routed.

I'll add a guard at the top, before the known-id check, so a rejected message is not marked as seen. It passes when State is Connected. It also passes when State is Authenticating on the accepting side (!_isClient), because that side has already accepted the id. Everything else is dropped, with a Logger.Warn that gives the message type, message id and current state. Tests should cover a client in Authenticating dropping a message, a server in Authenticating processing it, and a disconnected state dropping it.